The backup-restore module does not build as part of the program. Its files refer to names the program does not have under those names, or has more than once. BackupOperation also makes every caller pass a category loader, even when none is at hand. The module needs to compile and be testable, and BackupOperation should be callable without a loader.

In BackupOperation, BackupRestoreUtility resolves ambiguously. The file imports several namespaces, and one of the others probably also declares a type with that name. I will pin the name to CalneVio.BackupRestore.Model.BackupRestoreUtility with a using alias. I prefer this to renaming or qualifying every call site, because it touches one line and leaves the bodies alone. A sibling file that imports the same namespaces needs the same alias.

The constructor comment already says a null categoryCache is allowed: ExecuteInternal then creates a fresh loader and reads the category data from the device. The signature does not match that comment, because callers must still pass the argument. Giving categoryCache a default of null lets callers leave it out, and existing calls that pass a loader keep working. Tests should check that a backup of the chosen category writes only that category to the image, and that a restore brings back only the chosen records.